The armory UI tests (gun equip, gun level swap, car skins, costumes, jobs) spend most of their setup wiring every serialized field of a component by hand: each label, texture, button, transform and nested sub-component is created and assigned one by one. That makes the tests hard to read and brittle, because any new inspector field breaks them with a null reference that has nothing to do with the behaviour under test. I want these components and popups built ready to use with their references already filled, and popup-related assertions grouped in one clear place, without changing what the tests check.

Right now every test builds UI objects through `ArmoryWorld.Part<T>(parent)` and then assigns each serialized field itself. `Icon` creates a `GunIcon`, a `UITexture` for `textureGunImage`, and activates it by hand. The `GunEquipPopup` setup wires `equippedGun`, three pivot transforms, `objectSelect`, `buttonEquip` and `pivotSlotSelected`. The `GunLevelSwapPopup` setup goes further, even reaching into `DirtyMoneyLabel.label` and `SwapCostLabel.label` to add nested `UILabel`s, and it sets `SwapUI` to an empty array. The test bodies are short compared with all that wiring, and whenever the production component gains a field the test fails for an unrelated reason.

The cause is that nothing fills a component the way a prefab would, so each test acts as the prefab. I want one helper that creates a component, optionally under a parent and optionally active, and fills its serialized reference fields automatically. That covers component fields, GameObject fields (today faked with `Part<Transform>(...).gameObject` or a bare `new GameObject`), arrays (which should come back empty, as `SwapUI` does now), and nested components such as a `UILabelAnimation`'s own `label`. The popup builder should do the same, so `ArmoryWorld.Popup<JobListPopup>()` needs no configure callback at all, and the `GunEquipPopup` callback only has to swap in the test's own `prefabGunIcon`. I prefer this to keeping `Part` and adding more per-type builder functions, because those would still have to track every field by hand.

Automatic filling is not always what a test wants. A `GunIcon` with a live `labelDPS` would probably try to compute its score, and that needs data from the whole armory that these tests don't set up. So `Icon` clears `labelDPS` to null after building, and I note why in a comment. `CarSkinButton.grid` still gets an explicit active `GridBase`, and its `statusSelector` needs three real choice objects, because the cell picks among them by index. A small helper that adds a given number of choices to an `ObjectSelector` handles that better than the generic fill could. The helper needs an explicit active flag, since several cells must be active before `SetCell` or `InitData` runs.

The popup-recording API on the world object is spread out: `WasOpened<T>()`, `OpenedData<T>()`, `Opened` and `LastNotice` all sit directly on `world`. I'm moving them under one popup recorder reached as `world.Popups`. It offers `WasRequested<T>()`, `DataOf(id)` keyed by the popup id string such as "InfoPopup" or "GunSelectPopup", the `Requested` list, and `LastNotice`. "Requested" describes what is actually recorded better than "opened": the open requests, including their `callbackCloseEnd`, which tests invoke by hand.

This touches more than this file. The car skin, costume and job tests need the same treatment: the `SkinCell`, costume cell and `DoingJob` builders collapse to a single call plus any overrides, and every `world.Opened`, `OpenedData` and `WasOpened` call moves to the new recorder. `ArmoryWorld.BuyButton` may no longer be needed once buy buttons are filled automatically. I still need to check whether `Part` has remaining callers before retiring it.

The existing assertions must stay exactly as they are. The request payloads, `selectedShooterGun2`, the notice keys, `SwapBtn.isEnabled` and the single-popup counts are the regression check that the automatic filling gives the same behaviour as the hand wiring. The new helper itself deserves focused tests. It should fill component, GameObject, array and nested-component fields, respect the parent and active arguments, and leave fields a test nulls afterward untouched. `DataOf` should return the data of the latest request with a given id.